The 名称種別 registration page's code-behind imports several namespaces it no longer uses: web data, UI filters, setters and validators, logistics web utilities, and user-group access. Trim them so the page's real dependencies are plain to see, as part of tidying the name-master screens.

The code-behind for 名称種別Register, a BasePage subclass, pulls in Fenroto.Common.Web.Data, the Filter, Setter and Validator namespaces under Fenroto.Common.Web.UI.Code.Data, Fenroto.Logistics.Common.Web.Util, and the UserGroup access namespace. As far as I can tell, nothing in the page refers to them any more. The duplicate-code rule now belongs in 名称種別Logic.Register, which throws a UserException when the code already exists, so the page probably no longer needs its own validator wiring. Neighbouring name-screen files are getting the same cleanup, so I handle this page the same way and only drop imports, with no change to behaviour.

The catch with removing usings is extension methods. If any call in the page resolves to an extension method defined in one of these namespaces, the build breaks. Dropping a namespace can also quietly change which type a short name resolves to. So the check is a clean build of the project and a quick run of the register screen: a new 名称種別 saves, and a duplicate code still shows the "already registered" message.